Renaming a map in the level builder to the name it already has deletes the map entirely. The new file is written and then the old one is deleted, but they are the same file. A same-name rename should leave the map intact, so a no-op rename never loses a user's work.

The rename handler sets mapLayout.MapName to the new filename. It saves the layout with XmlManager.SaveInstanceAsXml as filename + ".xml" in saveDirectory, then calls File.Delete on saveDirectory + activeMapFilename. Saving before deleting is deliberate, because a failed save leaves the original alone. When the typed name matches the current file, though, the delete removes the file just written. The comment above it even admits this.

I'll keep the save-then-delete order and skip the delete only when filename + ".xml" equals activeMapFilename. I'll compare with OrdinalIgnoreCase, because on a case-insensitive file system "Valley.xml" and "valley.xml" are probably the same file, and deleting there would lose it too. I'll rewrite the comment to say that nothing is deleted in that case. A test should save a map as "valley", rename it to "valley", and assert that the Maps folder holds only valley.xml.